The SOAP proxy for the system configuration service only implements ISystemConfigurationService. Generic client code cannot treat it as an IIntegrationService, for example to ask a provider for its capabilities. It should be usable through that common interface, like the tracker and provider-services proxies.

SystemConfigurationProxy derives from WebServicesClientProtocol and implements only ISystemConfigurationService. Its serializer knows about SystemConfigurationMessage through an XmlInclude. Manager code that works across services, such as the new in-process manager calling GetCapabilities with a plain IntegrationMessage, needs every proxy to implement IIntegrationService. Otherwise SystemConfiguration is the odd one out. Casting to each specific service interface would scatter type checks, so I'm adding IIntegrationService to the class declaration, the same way I'm doing it for TrackerProxy and ProviderServicesProxy.

Methods of IIntegrationService send IntegrationMessage, so I'm adding an XmlInclude for it; otherwise the SOAP serializer may reject that type. I still need to check that the class already has, or gets, SOAP methods for each member of IIntegrationService with the right action names. A test should cast the proxy to IIntegrationService and call GetCapabilities, checking that the IntegrationMessage round-trips.